In the dashboard's report printing code, placeholder locals like `temp`, `dt11`, `dt12` and `filterCs1` hide what each value holds. That makes the print-preparation logic hard to read and review. Give these variables names that say what they contain, with no change in behaviour.

In the backup job status print code, each source row is copied into `logListInPrint`. Along the way the `AgentHost` value is trimmed into a local called `temp`. If it is empty, the cell gets "&nbsp;" so the HTML template still renders it. Otherwise the trimmed text is used. The name `temp` says nothing, and the same placeholder habit appears in other report files. The node report uses `dt11`, `dt12`, `filterCs1` and `gv1`. The recovery point path helper uses `temp`. The virtualization cell builder uses `temp` too. So I'm renaming across those files rather than in one place: `agentHost` here, `nodeTable`/`printNodeTable`, `logColumnHeaders`/`logGridView`, `displayPath` and `cellText`.

This is a pure rename. The trim, the empty-string check, the "&nbsp;" substitution and the row order should all stay exactly as they are. I'm not folding the logic into `string.IsNullOrWhiteSpace` or anything else, so the behaviour stays the same. Each rename is local, so the main check is that no stale reference remains and the build passes. A test, if any, should confirm that an empty or whitespace-only AgentHost still prints as "&nbsp;" and a padded one prints trimmed.